Changing a column's type or nullability through ChangeColumn fails, or changes more than it should, when the column definition carries a default, a key or identity. ALTER COLUMN accepts only a type and NULL or NOT NULL. The call should change just those two and leave the column's default, key and identity as they are.

ChangeColumn currently builds its statement by putting SqlColumn(column) after ALTER TABLE … ALTER COLUMN. SqlColumn produces the full definition used when a table is created, so a DEFAULT clause or IDENTITY ends up inside ALTER COLUMN. The existing comment already says so. That syntax is not valid there, so the statement fails whenever the Column has such properties. I could strip those clauses back out of SqlColumn's output, but that depends on its exact text. It is simpler to build the fragment here from StrColumnName, GetColumnType(column.Type, column.Size) and the NotNull flag.

One edge case: when NotNull is not set I must write NULL explicitly rather than leave it out, so the nullability the caller asks for is what the column gets. Dropping or adding a default or identity stays a separate concern. A test should change the type of a column that has a default and check that the default is still there afterwards. Other providers' ChangeColumn probably deserve the same look.